When the game is paused, the elephant's walking sound can still start playing. Once the elephant has passed its first waypoint, sound is enabled and no splash screen is up, the footsteps begin even though play is stopped. Pausing should keep the walking sound from starting.

The condition that starts the walking sound checks several things: SettingsLanlerio.isSound, that elephantAudioSource isn't already playing, that elephantcntrl.wayPointCount is above zero, that SceneLoader.Instance.splash is null, and that Time.timeScale isn't zero. None of these looks at FirstAnimatorScript.Game_Pause. If the game's pause sets that flag without forcing timeScale to zero, the timeScale check never catches it. Then, as soon as the clip ends, the next check restarts elephantSounds[0] during the pause.

I'll add a !FirstAnimatorScript.Game_Pause guard next to the other conditions rather than relying on timeScale, because Game_Pause is probably the flag the pause menu actually sets. I still need to confirm how and where Game_Pause gets toggled. This change only stops new playback from starting. A clip already playing when pause begins keeps going until it ends, so I should check whether pause stops the source somewhere else. A test should confirm that nothing starts while Game_Pause is true and that playback resumes normally once it clears.